The 2D drawing code that hands back a Win32 font description (the method ending in `return LogFont;`) depends on a LOGFONT type that the project does not define, so it does not build. The font code must compile and pass font data to and from Windows correctly.

The class above the gap ends by returning `LogFont`, which is probably meant to be a Win32 LOGFONT that gets filled from a .NET `Font`, most likely through `Font.ToLogFont`. Nothing in the `ObvoZo.Cls2D` namespace declares that type, so the reference cannot resolve. I am adding the declaration next to its user. I make it a class with `LayoutKind.Sequential` rather than a struct. `ToLogFont` and `FromLogFont` take an `object`. A reference type is filled in place, but a boxed struct would leave the caller's copy untouched.

The field order must match the native structure exactly: five ints, then eight bytes, then the face name. The face name is a `ByValTStr` with `SizeConst=32`. `CharSet.Auto` keeps the string width consistent with the platform. The attributes need `System.Runtime.InteropServices`, so I still need to check the file's usings. A test should round-trip a `Font` through this type and confirm that the face name and height survive.